The PPM dialogs put their confirm/cancel buttons at the right edge and can only be confirmed by clicking a form-specific button. They should follow a consistent layout, with action buttons on the bottom-left. Each dialog should also be confirmable through the shared form commit path, so that callers and tests can trigger confirmation the same way on every form.

In this spec editor, btnSave ("确定") sits at x=364 and btnCancel ("取消") at x=464, both at y=310. The save logic only runs through OKButton_Click, which probably calls ConfirmSetting. Nothing routes the base form's commit hook to ConfirmSetting, so a generic Commit() on this form does nothing useful. The sibling forms are getting the same treatment: FormUserAssign drops its btnApply and overrides OnCommit to call OnApplyAssign, and the rule form overrides OnCommit to call OO01, whose name is unclear. Here I keep btnSave, because it is still the visible confirm button. I move the two buttons to x=12 and x=112 on the same row and override OnCommit to call ConfirmSetting directly.

Calling ConfirmSetting, rather than firing a click on btnSave, keeps the commit path independent of the button. I still need to check whether OKButton_Click does anything beyond ConfirmSetting, such as closing the form, that a commit should also do. A test should call form.Commit() on this form and assert that the setting is saved, as the FormUserAssign test now does.